The audio player control's tests only go as far as logging a missing file. Much of what the control promises is unchecked: settings reaching the player, auto-play held back in edit mode and handed over on entering run mode, replacing one audio asset with another, what the saved JSON contains, and a destroyed control ignoring later runtime mode changes. A regression in any of these would go unnoticed. I want tests that pin each behaviour down so future changes to the control or its player cannot quietly break editing, playback or saved scenes.

The existing tests build a control with Create, reach its AudioPlayer through Player, make sound files with Wav, and drive the editor or runtime state through _runtime.Mode. The last test only checks that applying "missing.wav" writes one output line naming the file. Nothing yet covers how the control relays its properties or reacts to mode changes. No production code is meant to change here, so each test has to describe behaviour the control probably already has. If one fails, that is a real finding to look into, not something to loosen the test around.

For settings, I set Volume, IsLoop, Speed, AudioPlayerStyleMode and IsAutoPlay on the control and compare them as one tuple against the player's Volume, IsLoop, Speed and AudioPlayerStyle. Speed is a float on the player, so I compare against 2f. Auto-play is the subtle part. In edit mode the control should keep IsAutoPlay true while the player's flag stays false, so nothing starts playing in the editor. After switching to RuntimeMode.Run, setting it again should reach the player.

The mode-transition test needs two controls: one with a valid Wav(1) and one with "missing.wav". Entering run mode should start the valid one playing. The missing one cannot play but should still get IsAutoPlay on its player. Going back to edit mode should take auto-play away again, and a second run transition should restore it. That catches a one-shot handoff.

For replacing assets, I subscribe to OnPlayStausValueChanged only after the first Apply, so the first load's events stay out of the list. Then I apply Wav(2) and expect exactly Clear followed by Flushed, with the player's FilePath and the control's Length matching the second file. That assumes Wav(n) gives a file n seconds long. For saving, I set the style on the player directly, call OnSerialize, and parse the JSON. The control's AudioPlayerStyleMode should reflect the player's value, and FilePath, Progress, Speed, Length and both event fields should be absent. The asset is presumably saved elsewhere, and playback state has no business in a saved scene.

The last test destroys the control's GameObject and then switches to run mode. I expect the player to stay without auto-play and nothing to be playing, which shows the control stopped following the runtime. One risk is that Object.Destroy is deferred in Unity. I still need to check that the test harness actually runs OnDestroy before the mode change. If it doesn't, the assertion would pass or fail for the wrong reason. Asserting both fields in one tuple keeps the failure message clear.